The online-computer sender list (QuerySenderList) ignores the workstation it is asked about and only drops a row whose IP is a single space. A workstation therefore sees itself among the possible senders. It should see every other online computer, but not itself.

The method in the MQ management code that builds the sender list fills the filter slot of GetOnlineComputerSql with a literal " ". The comment above it says so: only a row whose IP is exactly a space is left out, and the onclineComputer argument is never read. So the caller's own row always comes back. The fix is to put the argument's IP into that slot. Because the value now comes from the caller, I pass it through EscapeSql rather than formatting it in raw. I keep the existing format-string approach and don't rewrite the query. The null-argument case probably still needs a look.

The current test registers one computer at 10.0.0.9 and expects it as the single sender, which is exactly the wrong behaviour. I'm changing the test to add a second online computer, 10.0.0.8, then query with the first one. It should assert that the only result is 10.0.0.8, which shows both that other computers are listed and that the querying computer is left out.